Two assertions in the board server interface tests are fragile. SelectionStepsAnswerTheNewFilters builds its test database under a generic name that other tests may also use, so it can fail depending on which tests run and in what order. The data-read check also relies on a customer code that only misses because the test database is small right now. Both tests should give the same result every run and test only what they claim to test.

SelectionStepsAnswerTheNewFilters calls TestDatabase.Create with the name "SelectDb" and then asserts the exact message "Selection on SelectDb: Customer 2 of 3, Product 2 of 2". That name is generic, so another selection test probably creates a database under the same name, which still needs a look. If those tests run together or share state, one can overwrite or reuse the other's cubes and filters, and the customer counts in the message change. I am renaming it to "SelectStepsDb", a name tied to this test. The test asserts on the name, so the expected message has to change with the db constant. Reusing a shared database is not the answer, because the test relies on its own Create arguments.

In the later data-read block the file holds "C2,P1,10" and "C9,P1,1", and the test expects "1 line(s) read, 1 rejected". The second line is meant to be the reject. But "C9" follows the same pattern as real customer codes, so it only misses because the test database has fewer customers today. That is probably also how the reader treats it, which still needs a look. If the fixture grows, or the reader starts adding unknown codes, that line would be read and the count would drift. I am switching it to "X9", which can never match a customer code.

The tests should pin down three things: the selection message names this test's own database, SelectBasedOnCube still selects elements 1 and 3, and the read still reports exactly one line read and one rejected.